When two different clients call the upload-tax endpoint at the same moment, the upload can fail or be sent under the wrong client's identity. This happens because every request shares one tax service object. Concurrent requests from different clients should each succeed and be sent with their own client ID and key, so a busy server can serve several taxpayers at once.

The tax service is a single shared instance, TaxApiService.Instance. Each request calls init with its own clientId and key and then uses that same instance. When two requests interleave, one client's init can overwrite the other's state between setup and the API call, so an invoice or inquiry goes out with the wrong credentials or errors. My fix is to hold a lock on TaxApiService.Instance around the whole init-and-call sequence. That covers the generic wrapper that runs action(tmpPrivateKey) and the two inquiry methods. I prefer this over creating a service per request because the code is built around a singleton, so serializing access is the smallest correct step. The cost is throughput. The catch block that currently swallows exceptions should rethrow, so failures reach the caller instead of vanishing. The host should also start with its config, so the automatic URL reservation is applied.

For the test, I give Upload an optional clientId parameter that defaults to ClientId. I then fire 40 uploads in parallel with 8 threads at once, alternating between ClientId and a second ID, "D4E5F6". The test asserts that every reply has no ErrorCode. It pins down that mixed-client concurrency no longer breaks uploads. Whether the second ID is accepted by the backend probably still needs a look.